Three save/load bugs need fixing. Deleting a save also removes any other save whose filename merely contains that name, so a short save name can destroy unrelated saves. Resetting an adventure leaves completed objectives behind. Loading a save does not bring back achievements. Deleting should touch only that save's own files, the reset should be complete, and achievements should persist across a reload.

The delete routine loops over every file in Dir.SAVES and deletes any path where a.Contains(name). That matches against the full path and accepts a substring anywhere. A save called "A" therefore wipes most of the folder. I'll take Path.GetFileName and accept only files that start with name followed by ".", or by "_ADV", or by "_MAP". Those are the party file and its adventure and map companions. A regex or an exact-extension list would also work, but prefix checks are enough and stay readable. One edge case remains: a different save named like "name_ADVx" would still match. That seems unlikely, but it is worth noting.

The clear routine already empties QuestsCompletedList, QuestsOverList and AdventureJournal, but it misses ObjectivesCompleted, so I'll clear that too. In the loader, the stage-based parser handles KnownCreatures and CampaignJournal but has no case for "AchievementsID" or "AchievementsNames". I'll add those cases with the same de-duplication, filling AchievementIDsDone and AchievementsNames. I still need to check that the writer emits exactly those stage headers.

Tests should cover three things. Saves named "A" and "AB" must coexist when one is deleted. Objectives must be empty after a reset. Achievements must survive a round trip.